The card tests stop short of checking what a player actually sees. The card detail screen shows experience within the current level, but no test checks that text before or after training.

The mixer-gacha exchange test counts only the cards in `user_cards`. Now that the seed player keeps cards in the album (`stored_user_cards`), that count misses part of what the player owns.

The exchange test also ends before the rule's bonus, so nothing confirms that the player sees the bonus item and receives it. I want these flows pinned end to end, so that regressions in exp display, album handling or mixer bonuses get caught.

Today the training test on the card detail view checks only `_level` ("10") and `_maxLevel` ("/40"). After training it waits for `_level` to read "12" and for the animation controller to go away. It never looks at `_exp`, so a wrong exp display would pass unnoticed. I'll assert "50/190" at level 10 and "0/230" after reaching level 12. That shows the view reports exp within the level and that the level-up leaves the new level at zero. The sibling quest-result test makes the same claim, "exp within the level", and checks "90/190" for a Lv10 card there, so the two tests stay consistent.

In the mixer test, the count of owned cards sums only `user_cards`. Other tests now say the seed keeps cards in the album, and one clears `stored_user_cards` to get a player who has never had the card. So a consumed or granted card may live in either collection. I'll count `user_cards` concatenated with `stored_user_cards`, both before and after the exchange, and still expect `owned - 2 + 1`.

I could clear the album first, the way the gacha story test does. I'd rather keep the realistic seed here, because album cards taking part in an exchange is exactly the case worth covering. I'll hold `game.Server.State` in a local `state` so the repeated row queries read cleanly.

The flow also stops once the `CardModificationAnimationSubController` appears, which leaves the bonus path untested. I'll close the `CardModificationView` and wait until the `MixerGachas.CardResultView` is present and the animation controller is gone. Then I'll invoke the onClick of its `_button` and wait for the `GachaBonusResultView`.

The bonus assertions are the title text at `_content/_itemPrefab(Clone)/_title`, which should be "限界突破の書", and the amount of item 4 in `user_items`. I record that amount before the exchange and expect one more afterwards. The test uses `Single` on item 4, so the seed has to contain exactly one such row. If the fake server or seed does not yet model album cards in exchanges, within-level exp, or this bonus grant, those need a look alongside the test. I'm inferring that from the neighbouring tests rather than confirming it.

What the tests should pin down is the exp text on both sides of a level-up and the card total across both collections. They should also pin that the bonus view names the item and that the grant reaches the player's items, so that the display and the server state cannot drift apart silently.